In the smart report builder, the local holding the work item link is spelled `hiperlink_URL`, which is both misspelled and not camelCase. It should be renamed so the code reads cleanly and matches the naming used elsewhere in the BAL. Behaviour must not change.

The method starts the local as an empty string. It only fills it when `mDefaultWorkItemURL` is non-empty, by replacing the `openedWorkItemId` token with the server element's Id. It then stores the value as the `workItemUrl` property on the `SmartReportData`. The name `hiperlink_URL` is a typo and uses an underscore-and-caps style that clashes with normal C# local naming. I'm renaming it to `hyperlinkUrl`. Other BAL files are getting the same spelling cleanup, for example `whatIsDupliacate`, `copyWorkItemsSumary` and `effectivePersmissions`.

It's a local, so the rename is confined to this method: the declaration, the assignment inside the URL check, and the read into `workItemURLProp.Value`. I'm leaving the property name "workItemUrl" and the replacement token alone because callers depend on those strings. No new test is needed. The existing behaviour to keep intact is that the property still holds an empty string when no default URL is set, and the substituted URL otherwise.